The shell test for job 43 only checks that holding W moves the desktop camera forward and that Home brings it back. Most of the camera behaviour users reach through the top ribbon's Camera menu is untested. That includes the walk modes (first person, interactive over the shoulder, flat movement, fly), the top, front and side orthographic views, Reset Position, and flying to an object with F. A regression in any of these would go unnoticed. The job 43 test should drive all of them through the visible menu. The job 48 AR/tablet test is to be retired from this file.

Today the job 43 test opens the space, holds W until the camera's z passes its start by more than one unit, presses Home and checks the camera is back within 0.01 of where it began. It never touches the ribbon. The Camera dropdown could lose an entry, a mode could stop changing the rig, or an ortho view could point the wrong way, and this test would still pass. I want the test to act like a user: open the Camera menu, pick an entry by its visible label, and check how the camera responds. So I am renaming it to CameraMenuSwitchesModesAndViewsAndReturnsHome.

Choosing a dropdown entry takes several steps. ScreenReader.Click the menu, wait until the "[button entry]" text appears on screen, click it, then wait until it is gone. The wait for it to vanish matters. Without it, the next Pick could click the Camera header while the previous dropdown is still closing. I am putting this in a Pick helper. Holding a key also needs care. It is pressed, the program runs until a condition holds or five seconds pass, and then the key is released and one frame runs. A Hold helper handles this and returns whether the condition was met. Because the key is released even when the wait fails, a failed assertion does not leave W or E stuck down for the later steps. Placing a whiteboard needs a real mouse press and release at a screen point, so I am also adding a MouseClick helper with a frame between each step.

Each check tests what the mode is supposed to do, not exact positions. First person should drop the camera more than one unit below its start height. Walk - Interactive moves the view to the side, so x should go past 0.5. In Flat Movement, holding W should lower y by more than 0.1. That only works if the starting view is tilted downward, so it probably depends on the current pitch and needs a look if it turns out flaky. In Fly, holding E should raise y by more than one unit. For Top, Front and Side, I check that the main camera is orthographic and that its yaw and pitch are within a degree or two of the expected angles. Those are 180/90, 180/0 and 270/0. I compare with Mathf.DeltaAngle because Euler angles wrap around, so an angle near 0 may come back just under 360.

Ordering is an edge case. Reset Position alone may not leave orthographic projection, so I pick Walk first. Then I assert that the camera is perspective again and back at its start.

For F, I place a whiteboard from the ribbon. I click a third of the way up the screen, which should land on the floor in front of the camera, and wait for a Board to exist. I record the distance to its collider's centre and move the mouse over that point. After pressing F, the distance should shrink by more than one unit. Holding S should then carry the camera back past the original distance. Home should still return it to the start, which keeps the old guarantee.

The job 48 test calls TopRibbonMenuBindings.SwitchToArMode and SwitchToTabletMode directly and checks whether the spectator camera is enabled. I am removing it from this file as the task asks. It is probably worth confirming elsewhere whether AR switching still needs coverage. No production code has to change for this. The existing Press and InSpace helpers stay as they are.